The item tests build throwaway item numbers in more than one place by copying the same inline expression: "T" plus the first eight hex characters of a new GUID. Each copy can drift on its own, and the intent (a number no seeded or earlier test item uses) is never stated. Put the generation in one place so every test gets fresh numbers the same way and the purpose is clear.

Right now the photo test builds its sku inline as "T" followed by Guid.NewGuid().ToString("N").Substring(0, 8). The test that goes back to the dashboard and reopens CreateEditItemPage repeats that expression twice in its skus array. Because the numbers must not collide with seeded data or with items left by earlier runs, and Find relies on Single() over a barcode search, this expression carries a real invariant that is currently undocumented and copy-pasted. I'll pull it into a private static helper next to Find with a short summary comment saying what it guarantees, and call it from all three places. A helper is plainer than a shared field, because each call must yield a distinct value; a field would make both array entries the same and break the loop.

Behaviour stays the same: same prefix, same eight-character length, the same chance of collision as before. No other file needs to change. I'll look through the rest of the class for any other inline copy. No new test is needed; the existing tests that search by these numbers still check that each one resolves to exactly one item.